The browser's component loader has three problems. Listener notifications (update, error, cancel, final load) walk the shared listener list while other threads may add or remove panels, so a notification can skip a panel or fail on a bad index. A component served from the cache is not registered the way a freshly requested one is. And the last finishing job cuts the HTTP connection even while a submit is still pending, although the code's own comment says an open submit should keep it alive. All three should behave consistently.

Today the four callListener methods check `m_Listener` for null and then loop up to a size taken once at the start, calling `elementAt(i)` on the live collection. Nothing in them takes `m_Sync`. If a panel registers or unregisters on another thread, or a panel removes itself inside its own callback, the cached count no longer matches the list, and the loop can throw or skip an entry. I want each notification to work from a stable view of the listeners.

I'll copy the listeners into a `BrowserPanel[]` while holding `m_Sync`, then release the lock and call out on the copy. I rule out holding the lock for the whole loop. The panels' `updateComponent`, `errorComponent` and the rest probably do real UI work and may call back into this loader, which could mean long lock holds or a deadlock. The catch with a copy is that a panel removed just after the snapshot still gets that one notification, and one added just after misses it. Both are fine for these events. The helper returns null when `m_Listener` is null, so the existing null guard stays. I still need to check that the listener add and remove code also locks `m_Sync`. If it doesn't, the snapshot gains little and those methods need the same lock.

In the lookup path, a miss in the first lookup falls through to `getFromCache(uri)`, and a hit there is returned with no further bookkeeping. A component fetched from the server probably goes through `addComponent` somewhere else, so cache hits end up in a different state than network results. Later lookups would keep going to the cache instead of finding the component directly. I'll call `addComponent(ret)` only when the cache returns something non-null, so a miss still goes on to the real request. I should confirm that `addComponent` tolerates being called with a component that is already present, and that it doesn't need the caller to hold a lock it doesn't already hold here.

At job completion, the connection is cut when `m_CurrRequestComponents` is null, `m_Jobs` is 1, and `m_http` exists. The comment above that check says an open submit keeps the connection alive, but `m_CurrSubmitComponents` is never consulted. So a pending submit can lose its connection when the last plain request finishes. Adding `m_CurrSubmitComponents == null` to the condition makes the code do what the comment says. Nothing else in that block needs to change.

Tests should cover each of these. A listener that unregisters itself inside `updateComponent` must not cause an exception or cause the next panel to be skipped. A component returned from the cache should afterwards be found through the same registry as a fetched one. With a submit outstanding and a single job finishing, `m_http` must stay open. Once the submit clears, the connection should still be cut as before.